Several KeyPress filters in the IT9000 forms compare typed characters against the raw numbers 8 and 13 to let Backspace and Enter through. Readers have to know or look up those codes. The checks should name the keys directly, and what the filters accept must stay exactly the same.

In this file, two KeyPress handlers let control keys through by comparing e.KeyChar to (char)8 and (char)13. One is the handler that accepts digits while EditBox.Text is shorter than 3. The other is the alias handler, which accepts letters, digits and underscore. The inline comment says only "允许控制键进入" (let control keys in), so nothing tells the reader which keys 8 and 13 stand for. I'll write (char)Keys.Back and (char)Keys.Enter instead. Keys.Back is 8 and Keys.Enter is 13, so the values are identical and the conditions behave the same. I prefer this to adding local constants, because the WinForms enum already names these keys.

The same numbers appear in other forms. The IP port and address filters use a bare 8, and another filter uses (char)8 and (char)13. Those need the same treatment, and the comment that spells out "8" should now name Backspace. A test should check that Backspace, Enter, digits and underscore are still accepted where they were before, and that other punctuation is still rejected.